The report pages still refer to the old CarpaClientCommon and CarpaServerCommon.Proxy namespaces. Those types, such as LimitUtils and OperatorLimit, now sit under CarpaClient.Common and CarpaServer.Common.Proxy. The report code should compile against the new layout, and its permission checks should behave exactly as before.

This report page imports CarpaClientCommon, CarpaClientCommon.Common and CarpaServerCommon.Proxy. It gates Grid.AllowExpression on the fully qualified CarpaClientCommon.Common.LimitUtils.Limit(403). The neighbouring report files do the same. They call LimitUtils.Limit with CarpaServerCommon.Proxy.OperatorLimit.Query for rights 316, 403, 846 and 8, and one of them also uses BillOpenState. Because those namespaces have moved, every such reference must point at CarpaClient.Common and CarpaServer.Common.Proxy. I rename the usings and the inline qualified names in place. I don't add aliases, because the qualified calls would still carry the stale prefix.

One catch: CarpaClient.Common is already imported in some of these files, so renaming produces a duplicate using. That is probably only a warning, but I will tidy it. The remaining files across the project still need a search for leftover old prefixes. A build plus a check that users without right 403 still cannot edit grid expressions should confirm that behaviour is unchanged.